Several query methods in the SQL controller swallow every exception and hand back null, or DateTime.MinValue for the date lookup. A missing table or a failed query then looks the same as "no data". Callers need the real SqlException so that failures show up and can be handled, not hidden.

Right now each of these methods wraps its work in a catch (Exception) that returns null. One returns DateTime.MinValue instead, and one writes ex.Message to Debug first. So GetTagInfo or GetAllTag against a nonexistent table quietly returns null. Meanwhile SetTagValue and Connect already let SqlException out, which makes the class inconsistent. A caller can't tell "not found" from "query failed". The sentinel DateTime.MinValue is also easy to mistake for a real value.

I'll replace each fallback with a bare throw, which keeps the original stack trace. I won't use throw ex, and I won't wrap the error in a new type. I'll keep the Debug.WriteLine so the logging stays. The first method still ends with return null after the try, so a genuine no-row result probably still comes back as null. Only errors will change.

Callers that check for null as an error signal need a look, because they may now need a try/catch. In the test for a missing table, the Assert.Null checks on GetTagInfo and GetAllTag become Assert.Throws<SqlException>, matching SetTagValue.